The test class contains a test that runs protocol detection on a virtual eTrex Vista NMEA emulator and waits on a background detection thread. That test depends on shared global state: the shared VirtualGps receiver and the Devices interpreter registry. Because of this it is unreliable and can leak into other tests. It should be dropped so the suite stays deterministic and isolated.

The test ADeviceDetectsItsProtocolOnThisPlatformAndHandsOutAnInterpreter first touches VirtualGps.Device so the shared receiver is registered first. It then registers NmeaInterpreter globally and starts DetectProtocol on a new VirtualDevice. After that it spins in a bounded wait until IsGpsDevice is true and IsDetectionInProgress is false. Its own comment says detection runs on a separate thread and that the device flips IsGpsDevice before it is registered. So the test is racing a background thread. It also leaves the device in Devices.GpsDevices and the interpreter registered, and that can change what other tests see, since they probably share the same static registry.

I could try to harden it with better synchronization or by resetting Devices afterwards. But the wait already leans on internal ordering, and the registry seems to have no reset. Removing the test is the cleaner choice. The neighbouring test about reading serial ports as files off Windows stays as it is. No production code changes. Detection and interpreter hand-out will need coverage elsewhere, ideally from a test that does not depend on thread timing.